Table property calculation should work on the table instances of the Revit model that is open now. Today it gets its list of tables from a separate group-level source, so it may not match what the current model holds. It also assumes every property it gets back is already an analysis property. The file also carries imports it does not use. When no model is open, the user should still get the same prompt. Otherwise, every supported property of every table in the current model should be calculated.

Right now the calculation checks that a Revit model is open. If none is, it throws a PromptRACException with the message "没有打开Revit模型,属性计算不起作用". It then takes its table instances from ComponentGroupManager.GetTableInstances(). For each supported property it calls GetProperty(tableInstance, key, false) and assigns the result straight to an AnalysisProperty, adding it to the list when it is not null. I want the tables to come from RevitModelManager.CurrentModel.TableComponentManager.GetAllComponentInstances(). Those are the tables of the model the guard just checked, so the list always matches the open model.

That manager probably hands back a narrower element type. So I cast to ComponentInstance and copy into a list, which needs System.Linq. The copy is a snapshot: tables added during the loop are not visited. If some element is not a ComponentInstance, Cast throws, so I should confirm what the manager actually returns. GetProperty probably returns the wider ComponentProperty now, which is what AnalysisProperty.UpdateAndReturnProperty returns. I use an `as` cast at the call site rather than narrowing GetProperty. Other callers may depend on its return type, and the existing null check then also skips any result that is not an analysis property. I keep RAC.Domain.Exceptions, where PromptRACException lives, and drop the imports the file no longer uses. A sibling file gets the same cleanup.

Tests should pin down several things. With no model open, the same prompt exception and message appear. With a model holding several tables, each table gets its supported properties calculated. A model with no tables does nothing and does not fail. A property whose calculation yields null, or a non-analysis property, is left out rather than causing an error.